In the login bonus popup, when a day in the daily bonus table has no rewards, every later day's reward slides one cell to the left. Each cell should instead keep its own day number, and a day with no rewards should appear as an empty cell.

The loop walks the grid row by row over rowCount and colCount and keeps a running day counter that starts at 1. For each cell it looks up the day's reward through the table from GetDailyBonusRewardTable and then calls GetRewards. When that list is empty, the loop does `continue` without advancing `day`. The grid position is used up, but the day number is not, so every following day falls one cell behind its real position, which is what the existing comment describes. The counter probably advances at the end of the normal path, after the cell is filled.

The smallest fix that keeps the structure is to increment `day` just before that `continue`, so an empty day still uses up its number and its cell stays blank. I also rewrite the comment to describe the new behaviour. I should check whether the earlier skip path in the loop body needs the same treatment. A test should put a rewardless day in the middle of the table and check that the days after it stay in their own cells and that the empty day shows a blank cell.